Different data managers and utilities report the same outcomes under different ResultStatus member names. One class returns kSucceeded and kRecursiveGroup. Another returns success and circularReference. A third uses eOK and eCanceled. Callers that compare against these values, or switch on them, cannot count on one vocabulary. Reading status handling across modules is also error-prone. I want every module, including the FLA output manager, to use a single agreed set of status names. Success, failure, not-found, invalid data and the recursion-depth limit should each have one spelling, and the existing control flow should stay exactly as it is.

Right now this output manager speaks its own status dialect. computeOutputData, _computeGFA and the final return of the class use ResultStatus.kSucceeded for success. The two group-walking routines return kRecursiveGroup once callLevel reaches 50. The 2BV group update switches on kSucceeded, kElementIsDeleted and kElementNotFound to decide whether to keep walking a group's elements. Sibling classes use other names for the same ideas: success, circularReference, groupNotInLookUpArray, eOK, eNullData. The enum has grown into a tangle of synonyms, and that is the real problem.

I'm moving this file onto the common set. Success becomes kOk. The depth-limit bail-out becomes kError, which the sibling output manager also uses for its depth guard. In the update switch, the deleted case maps to kElementReferencesLost and the not-found case maps to kNotFound. I checked that the other manager also treats kNotFound and kOk as cases where the walk continues, so both files stay consistent. kInvalidData already has the shared spelling and stays as it is. I'm not adding a dedicated recursion code, because the shared vocabulary has none. It also matters that this manager and its sibling return the same value for the same guard. Keeping old aliases would be the quick route, but it would preserve the ambiguity the change is meant to remove.

There is one edge case to watch. Every switch label has to map to a distinct enum member, otherwise the cases collide. kOk, kElementReferencesLost and kNotFound are different members, so the switch still compiles and still routes the same three outcomes to the element walk. Every other status aborts as before. The depth check stays at `callLevel >= 50` in both recursive methods. Only the returned value changes. Anything upstream that branched specifically on kRecursiveGroup would now see kError, so I need to look for such comparisons in callers.

This rename has to land together with the shared enum definition and every other user of the old names. That includes the face-profile utility (kFailed becomes kFail, kNoMatch becomes kNotFound), the roof overlap helper (eCanceled becomes kTransactionAborted, eNullData becomes kNullReference), the step classes, and the sibling output manager. Any stale reference will fail to compile, and that works as a useful checklist.

A test should confirm three things. A group nested 50 levels deep, or a group that contains itself, stops and returns kError rather than recursing. Groups whose lookup yields kNotFound or kElementReferencesLost still have their elements collected into the 2BV output. A normal GFA computation returns kOk with the same factors and level names as before.